The printing layout code hard-codes the number 96 in many places: margin and centring calculations, viewport mappings, page-size tables, title placement, watermark font scaling and the rotation shift for landscape sheets. Each 96 means the same thing, WPF device-independent units per inch, but a bare literal does not say so, and it is easy to miss one or mistype one when editing. I want this value to have one named, shared definition that all of the printing code uses, so the intent is clear and it stays consistent. Printed output must not change at all.

In this method, a user-specified left or top margin is converted with `AtSpecifiedDpi(96)` and then clamped to at least the device margin. When no margin is set and the matching `PrintAreaOptions` flag is on, the print area is centred on the paper, using paper and print-area sizes that are also converted at 96, and the result is again clamped to the device margin. The method then builds two viewport mappings, one for the print area and one for the paper, and passes 96, 96 to `ViewportMapping.Create` for both. Every one of these 96s means WPF units per inch, but the code never says so.

The real problem is duplication of meaning. The same literal appears in the sheet-area rotation transform, in the watermark `PixelScale.Create` call, in the page-size table's `ToSize` calls, in title placement and in the page mapping inside the print service. If someone changes or mistypes one of them, nothing flags it. The code already has `Dimension.FromWpf`, which suggests `Dimension` is where knowledge of WPF units belongs. So I am making a named constant there, `Dimension.WpfPointsPerInch`, the single source for the value. A private constant in each class would be simpler, but that just moves the duplication around. Each file would still carry its own copy of 96.

This must not change behaviour. The constant has to work everywhere the literal did: as the DPI argument to `AtSpecifiedDpi`, `FromSpecifiedDpi`, `ToDimensionedRect` and `ToSize`, as both DPI arguments of `ViewportMapping.Create`, as the argument to `PixelScale.Create`, and as a factor multiplied by a width in inches inside a `TranslateTransform`. Its numeric type has to fit all of those calls, and I will check the method overloads so that no call quietly binds to a different one. The `(int)` truncation around `Math.Max` in the margin code stays exactly as it is. Comments that use 96 to explain worked examples, such as the 816 width for 8.5 inches, can stay, because they describe units and are not values the code uses.

I also need to update the other printing sites together with this one, so that no bare 96 is left in the printing models and services. A search for remaining literals afterwards should find only comments.

Tests should pin down the numbers the comments already give. Centring 816-wide paper with a 600-wide area should give 108. Centring 1056-high paper with a 900-high area should give 78. An area wider than the paper should fall back to the device origin, and an explicit margin smaller than the device margin should be raised to the device margin. I would also assert that the constant equals 96 and that Letter size still comes out as 816 by 1056.